The credit card processing code no longer builds. The Beanstream currency type enumeration now uses code-style member names, not the old Canadian/Mexican/US names. The country-to-currency mapping should use the current names so Canadian, Mexican and default US transactions keep getting the right currency.

In IG_CreditCardProcessing, a Select Case on CountryCode sets bsapi.CurrencyType. "CAN", "CA" and "CANADA" map to Canadian, "MEX", "MX" and "MEXICO" map to Mexican, and everything else falls through to US. The WC_Beanstream.BeanstreamCurrencyType enum has probably been renamed to currency codes, so these three references no longer resolve. The fix is to point each branch at CAD, MEX and USD and leave the matching strings and the Case Else default exactly as they are. The Mexican member is MEX, not MXN. That looks odd, but I'm matching what the enum defines rather than guessing at a code it doesn't have.

I could add aliases for the old names inside the enum, but that keeps two spellings alive. Updating the call site is cleaner. Other places that use the old member names still need a search. A test should pin the mapping for each of the three input groups, including an unknown country falling back to USD.